The pointer event kinds in the visualization handler are named akg, akh and akj. Nothing about those names says which one is press, release or move. Every element's input handler compares an event's Source against these opaque names, including the date/time calendar here, a joystick-like control, a drag element and the XY chart. This makes the handlers hard to read, and a swapped comparison is easy to miss. The wanted outcome is that these event kinds carry descriptive names, so each handler reads plainly as press, release or move handling, with behaviour unchanged.

In this calendar input handler, the outer branch tests Source against EventKind.akg. It then fetches the event point via Visuelembase.GetEventPoint and converts it to the logical system, so akg is the press. The else branch tests akh and clears LeftArrowPressed, RightArrowPressed and sets Focus to -1, which is release behaviour. The innermost branch tests akj and re-reads the point, checking IsPointInRect against Position, which is a move. The other handlers agree with this reading. Their comments already call akh "release" and describe akg as a press that starts a drag. Elsewhere a comment says "move events are ignored" on an akj test. A sibling kind already has a readable name, MeasureResult.

I will rename the three kinds to MouseDown, MouseUp and MouseMove where the enum is declared. I will then update every comparison site across the project, because any site I miss will stop compiling rather than misbehave silently. That is the reason to rename the members outright rather than add aliases next to the old names. The underlying values must stay the same, so the mapping has to be exact: akg becomes MouseDown, akh becomes MouseUp, and akj becomes MouseMove. Combined conditions need the same care, such as the OR of move and release in the datetime drag logic and the chart's three-way OR.

A test should check that a press, release and move still reach the same branches as before, for example that a release clears the calendar arrow flags and focus. Comments that still say "akh" probably need updating too.